The auto-detect comparison code in the TMEM configurator does not build against the current dictionary helper `TryGetValueNotNull`. Its calls hand the result slot over by `ref`, which probably no longer matches how the helper takes its result. The module has to compile again without changing behaviour. Planned sensors and TMIBs must still be found by their detected key, or by the assigned sensor key where that applies. Mismatch messages for antenna type, unit type and frequency band must keep listing the same entries as before.

Five places in this file look up planned settings: two for the antenna check, one for sensors with the wrong unit type, one for TMIBs with the wrong unit type and one for sensors with the wrong frequency band. Each calls `TryGetValueNotNull` on `tisf.Sensors` or `tisf.TMIBs` and passes a local that was set to null first. Every call passes that local by `ref`. The helper probably now declares that parameter as `out`, so these calls no longer compile. Other files in the configurator are being brought in line with renamed or moved APIs at the same time, so this is part of the same catch-up. The smallest fix is to pass the locals with `out` and leave the logic alone. I am not adding a wrapper or falling back to `TryGetValue` plus a null check, because that would duplicate what the helper already does.

The local declarations with `= null` can stay. They become redundant, but they do no harm and keep the edit narrow. The antenna check needs care because it chains two calls with `||`. If the detected key hits, the call on `AssignedSensorKey` never runs. If it misses, the second call writes `sensor` again, and an `out` parameter guarantees that something is written even on failure. Probably that is null, but the helper's failure path is worth a look. Behaviour elsewhere stays as the comments describe: a flagged sensor with no planned entry under its key is still silently left out of the message.

First, the project must compile. A test should then pin down three things. A sensor found only under its assigned key is still compared and reported. A sensor or TMIB whose key is missing adds no line to the message. Entries present under their own key still produce the expected/detected lines.